Digisyn PRESET messages that are shorter than the full mic-parameter layout still reach the parser. The parser reads beyond the end of the array and throws IndexOutOfRangeException instead of skipping the message. Preset handling should accept only payloads long enough for every field the parser reads. The documented minimum size should match what the parser actually reads.

In the PRESET case, the message handler only calls BytesToMicParam when m_CMsg.Length is at least 195, and the comments on both sides say 195 bytes is enough, with the inline one adding that the last index read is 194. BytesToMicParam reads further than that. Its last index is 229, so a payload between 195 and 229 bytes passes the guard and then throws IndexOutOfRangeException partway through parsing. It never gets to NotifyNMCDeviceSetted. The guard and the parser have drifted apart, probably because fields were appended to the tag_setup layout.

I'm raising the guard to 230 and correcting both comments, the inline one and the summary on BytesToMicParam, so the documented contract and the check agree. I'm keeping the guard in the caller rather than adding a length check inside the parser, because the parser already documents that it throws on short input. Tests should check that a 229-byte PRESET payload is skipped without an exception, and that a 230-byte one parses and notifies.